Several iterative temperature solvers in the select objects return an unset or stale result when their loop exits without the counter condition holding. Whenever the converged branch isn't taken, they should return the starting temperature estimate, so callers get a meaningful value instead of garbage.

Four solver routines share a pattern. They iterate a temperature estimate, and after the loop they assign `f` only when `cnt` satisfies a condition: `temp_2` in the first two, `temp_n` in the last two, where the latter check `cnt > 0`. When that condition fails, `f` keeps whatever value it had before, probably a default or leftover value, and that gets returned. In the first routine, `s2c` is also recomputed via `p1_s_V(f, pv2)` at that bad temperature, so the error carries into the output parameter as well.

The smallest fix that matches the existing style is an else branch in each routine that falls back to the routine's initial estimate: `temp_1` for the first pair, `temp_0` for the second pair. I'd rather not restructure the loops, because the convergence logic itself isn't the problem. A test should force zero iterations, or the non-converged path, and check that each routine returns its initial estimate. For the first routine it should also check that `s2c` matches `p1_s_V` evaluated at that estimate.